In survival, a zombie that walks up to the hero sometimes stops just outside its attack reach and never hits. Whether it happens depends on the angle of approach. Zombies coming from any direction should end up inside their reach and damage the hero, so the threat is consistent.

The zombie movement code sets speed to zero once the zombie is inReach. Otherwise it clamps the step to distance - reach, so the zombie stops exactly on the edge of its reach. The trouble is floating-point rounding. After the move, the recomputed distance can come out a hair above reach, depending on the heading. It can also pass through Tools.AvoidCollisions, which may shave the delta. The next frame's inReach check then fails, the clamped step is tiny or zero, and the zombie sits there without attacking. I could loosen the inReach comparison with an epsilon instead. But aiming the clamp at reach * 0.99f keeps the reach test exact and only makes the approach land slightly inside the radius. That is a small relative margin that works at any reach size. Zombies farther out still move at full speed, because the Min picks the speed-limited step.

The test has to cover the angle dependence. I pause the waves and nudge the hero off the origin so the positions aren't trivially aligned. Then, for 40 angles around a full circle at distance 2.5, I kill all zombies, reset health to 100, spawn one zombie and place it with ChangeEntityPosition. After 150 frames health must have dropped below 100, with the failing angle named in the message.